Category values edited at design time do not end up in the saved definition, and values edited at run time leak into the definition instead of the run-time values. Design-time edits should persist in the definition, and run-time edits only in the values XML.

The `Value` accessor on a category splits storage by `Document.Mode`. At run time it reads and writes `_Loaded_Value`, and at design time it reads and writes `_Value`. `GetStringValue` always returns `_Value`, and its comment calls that the design-time field. The definition saving and the values export probably read these fields the other way round. Either way the two copies end up crossed: a design edit never reaches the definition, and a run-time "Run" edit ends up in it.

I'll swap the fields instead of rewriting the serializers. Run time will use `_Value` and design time `_Loaded_Value`. `GetStringValue` then returns the run-time copy, so only its comment needs updating. I still need to check that loading a definition and calling `OnDocumentAttached` in run-time mode gives `_Value` the definition's value, so that a run document first reads "Design". A test should cover the whole round trip. A design edit is saved into the definition. A run document shows it, takes a run edit, and keeps "Run" out of the saved definition. A fresh run-time document loading the values XML then reads "Run".